In the Codabar encoder, the string that gets encoded is built twice with the same substring-and-concatenation expression. It is built once for the loop that adds bar patterns and once for EncodedText. This duplication invites the two copies to drift apart. They should always be one and the same value.

The method takes the start/stop-wrapped text and puts the check character (empty when CalcCheck is off) just before the stop character. It builds that full string inline in the foreach header, looks each character up in CodabarTable through Value, and adds its Pattern. Then it rebuilds the identical expression to assign Attributes.EncodedText. If someone later edits one copy, for example how the check is inserted, the recorded EncodedText could quietly stop matching the bars that were drawn. It also does the substring work twice.

I'll compute the string once into a local named encoded and use it for both the loop and the assignment. I'm keeping it a plain local rather than reading Attributes.EncodedText back inside the loop, so the property is still set only after the patterns are added. Behaviour stays the same, including the empty-check case. A test should pin down that EncodedText equals the start character, the data, the check, and the stop character in that order, and that the pattern count equals its length.